On the employer Verification tab, typing a date day-first, for example 14/11/2026, is not reliably kept when the app runs under a US culture. The date is read by the machine's culture rather than the UK day/month/year format users type, so it is rejected or misread. Dates typed day-first should be kept as intended whatever the server or browser culture is.

The date field under Verification, "Date last verified", probably parses what the user types with CultureInfo.CurrentCulture. Under en-GB that matches what people enter. Under en-US, "14/11/2026" is read month-first, and since there is no month 14 the parse fails. The value is then probably dropped, so dateLastVerified never gets saved. An ambiguous input like 04/11 would be worse, because it would be silently stored as the wrong date. Rather than rely on the host's culture, I want the date input to use a fixed day-first format. That fix probably belongs in the shared date component, so other date fields get it too, and I still need to check which component these inputs use.

The test should pin this down. It sets CurrentCulture to en-US, signs in as a verifier, and opens the Verification tab of an unverified employer. It clicks Edit and waits for "Date last verified". It then changes the first input in the tab panel to "14/11/2026", clicks Update, and asserts that the stored dateLastVerified starts with 2026-11-14. Using day 14 means the input cannot be read as a valid month-first date, so a culture-dependent parse can't pass by accident. One thing to watch is that setting CurrentCulture in a test may leak into later tests, so I should check how AppTestContext handles that.